Several local variables in this shared helper class have names that mislead or break the file's naming style. One shadows the name of the method it sits in. A single-letter DeflateStream variable is called `D`. A generic `returnValue` is passed into `GetData` where the parameter means an updated flag. Two strings in `DesktopSearch` are named as a user and a password but receive other details from `GetLogOnServerDetails`. A throwaway TimeSpan local appears in the diagnostic print wrappers. Please clean these up so the names say what the values hold, with no change in behaviour.

This is a readability cleanup, and behaviour must stay exactly the same. The clearest problem is in `CopyFileToSystemTempFolder`. It declares a local int also named `CopyFileToSystemTempFolder`, sets it to 1 on success, and returns it. C# allows this, but it reads like a recursive call or a leftover pattern from another language. Anyone scanning the method has to stop and work it out. I will rename it `iRetVal` to match the `i` prefix the file already uses for ints, and update the initialisation, the success assignment and the return together. The declared -1 default and the success value of 1 stay as they are, which keeps the documented "1 when successful, -1 otherwise" contract.

In the config lookup near the top, `returnValue` is passed by ref as the last argument to `oTools.GetData`. The method's real result is the int that is compared to 1, so calling the out parameter "returnValue" is backwards. I will name it `iUpdatedFlg`, which probably matches what that parameter means in `GetData`'s signature. I should check that signature before settling on the name. There are two `GetData` calls in that method, and both must use the same variable.

In the dataset decompression routine, `D` holds the DeflateStream. It is created over `msCompressed`, passed to `ReadFullStream`, flushed, closed and nulled in the finally block. I will rename it `oDeflateStream` everywhere. Every use is inside that one method, and the finally block's reset to null has to be renamed as well, or the code will not compile. I am not touching the resource handling itself, such as converting to `using` blocks. That would change behaviour if `ReadFullStream` fails partway, which is outside this task.

In `DesktopSearch`, two locals are named `sLogOnServeruser` and `sLogOnServerpassword`. They are the third and fourth ref arguments to `GetLogOnServerDetails`. The names suggest credentials, but those slots probably carry an alternate URL and a vault path. I still need to confirm that against `GetLogOnServerDetails`'s parameter list. If that holds, `sLogOnServerAlternateURL` and `sLogOnServerVaultPath` are the honest names. I also need to search the rest of `DesktopSearch` for any later read of the old names and rename those too. Otherwise the build will tell me. The argument order passed to `GetLogOnServerDetails` must not change.

The two small diagnostic wrappers each create a `TimeSpan tDiaStart = TimeSpan.Zero` only to pass it straight into `PrintDiagResult`. Passing `TimeSpan.Zero` directly removes the noise with identical semantics. The try/catch that swallows errors stays as it is.

Nothing here changes public signatures, so callers in other files are unaffected. Since every change is a rename of a local or the inlining of a constant, the compiler is the main check. A regression test should pin the contract, not the names. `CopyFileToSystemTempFolder` should still return 1 and leave sError empty on a good copy, and -1 on failure. The decompression helper should round-trip a compressed DataSet. The config lookup should return the same value for a known column.